In the inspection readings form event handlers, COM objects such as the choose-from-list object and the form are not released on several paths. These are the no-codes branch, the normal conditions branch, the end of the switch, and the else branch of a form check. The leaked references can keep SAP UI objects alive. Every path should release them.

In the choose-from-list handling near the top, the code fetches `cfl`. It then either shows the "no MI codes" status message and breaks, or sets conditions from `PlantMaintenanceTools.GetConditions(miCodes, "Code")` and breaks. Neither path calls `Memory.ReleaseComObject(cfl)`, so that COM reference lingers. Further down, a large switch handles the event against `form`, but nothing after the switch releases `form`. In a later handler, `form` is already released inside the branch that freezes and unfreezes it. When that condition is false, the method falls through and never releases it.

My fix adds a release on each missing path: before each break for `cfl`, after the switch for `form`, and in a new else branch for the later handler. A single try/finally would be tidier. I keep to the explicit style the file already uses. I still need to check that no switch case releases `form` itself or returns early, since either would cause a double release or skip this release. A test should confirm that each branch releases exactly once.